Looking up a VDI host by VM ID alone fails. When the caller gives a VMId but no Id, the lookup returns nothing and the operation reports that the VM with that ID was not found, even though it exists. Lookups by VMId should find the host.

Right now the host list is fetched through VDIProcessHelper.GetVDIHostList with InputModel.Id as the identifier, along with ProviderId, the template id and SiteId. If a caller supplies only VMId, Id is null. The lookup then probably returns an empty list. That hits the check that throws the not-found error naming InputModel.VMId. So the error message already assumes VMId is a valid lookup key, but VMId is never passed to the lookup. The smallest fix is to fall back to VMId when Id is null, using a null-coalescing expression. When Id is given it still takes precedence.

I'm assuming GetVDIHostList matches its first argument against the VM identifier. I still need to check that in the helper. A test should cover three cases: VMId alone finds the host, Id alone behaves as before, and an unknown VMId still throws the not-found error.